The machine-type checks (whether a type is FPGA, FPGA P12, P24, P24 25W, S, MFMC DW or MFMC 10K MFSC) should be callable as plain type classification, without going through a laser connection object. On the FiberLaser object, "IsFPGA" should mean the per-module check that is called "IsFPGA_B" today. Separately, the keyboard window is opened in the background through delegate BeginInvoke, which newer .NET runtimes do not support. After the change, switching machine type must still trigger a re-read of values, and the keyboard window must still appear.

Today the control decides whether to re-read values after a machine-type change by comparing `type` and `oldType` through a chain of instance helpers on `FiberLaser`: `IsFPGA`, `IsFPGA_P12`, `IsFPGA_P24`, `IsFPGA_P24_25W`, `IsFPGA_S`, `IsMFMC_DW` and `IsMFMC_10K_MFSC`. Each test is written as "true now and false before, or false now and true before". That is an exclusive-or. Because the chain is else-if and every branch only sets `revalue = true`, the result is true exactly when at least one family flag differs between the two types.

These helpers only look at a type value and never at the connection, so they belong with the type enum on the `DradaVan.DradaVan` class as static methods. The other call sites are moving the same way, in the SN-rewrite check and the report and PD-gain code. `FiberLaser.IsFPGA_B(mod)` is becoming `FiberLaser.IsFPGA(mod)`. Leaving the type-based calls on `FiberLaser.IsFPGA(type)` would then be confusing next to the module-based method of the same name, and would probably stop compiling once the type helpers leave that object. I will point every family check in this chain at `DradaVan.DradaVan` and keep the else-if structure and comparisons exactly as they are. Folding them into one `!=` per flag would be neater, but the comment above the chain documents this form, and this change is about where the checks live, not their logic. The static versions need to behave the same as the old instance ones for every type value, including any null or unknown type. I still need to look at how the old helpers treated those.

The second problem is in the keyboard popup. After `frm_KB.Init(FiberLaser)`, `ShowFrmKB` runs through `Action.BeginInvoke(null, null)`. Asynchronous delegate invocation is probably not available on the runtime we are moving to; there it throws `PlatformNotSupportedException` instead of running. The call also never gets a matching `EndInvoke`. I will hand `ShowFrmKB` to `ThreadPool.QueueUserWorkItem` instead. That keeps the same behaviour: fire-and-forget on a pool thread, with `ShowFrmKB` doing its 200 ms wait and marshalling back to the UI thread itself. `Task.Run` would also work. `QueueUserWorkItem` is the closest match to what the comment describes and adds no task object that nobody observes.

There is one difference I have to check. With `BeginInvoke`, an exception inside the delegate was held by the async result and lost, because nobody called `EndInvoke`. On a raw pool work item, an unhandled exception would end the process. So I need to confirm `ShowFrmKB` cannot throw out of itself. The comment says it null-checks `frm_KB`, because the form may have been cleared during the delay. I should check that the Dispatcher call and the show path are also guarded, and add a catch inside if they are not.

Beyond this file, every remaining `FiberLaser.IsFPGA*`, `IsMFMC*` type call and every `IsFPGA_B` call across the project needs updating the same way. The compiler will find most of them. Anything reached through reflection or a string name would still need a manual search.

For tests, the revalue decision should be pinned per family: moving between two types that differ only in one flag gives true, and two types with identical flags give false. This should be checked against the static helpers so the old and new results match for every `TypeEnum` value. For the popup, a test should confirm that `ShowFrmKB` still runs once, off the caller's thread, and that the form appears on the UI thread. It should also confirm that clearing `frm_KB` before the delay ends neither shows anything nor throws.